In the recolouring helper, the `All(GameObject root)` method collects its "did anything change" result in a local named just `n`. That name hides what the returned boolean means. Callers and future maintainers should be able to read that the method reports whether any renderer, particle system or light was recoloured.

`All` walks every `Renderer`, `ParticleSystem` and `Light` under `root`, including inactive children. It ORs in the boolean that `Renderer` and `Particles` return. Lights are shifted only when `IsColoured` holds, and each such shift also sets the flag. The flag is returned at the end. The logic is fine; only the name `n` is the problem. It reads like a count rather than a flag, which invites a wrong guess about the return value.

I'm renaming it to `changed` and leaving the behaviour exactly as it is. The `|=` accumulation, the `true` set in the light loop, the `true` argument to `GetComponentsInChildren` and the early `continue` for uncoloured lights all stay. I'm not reworking the loops into LINQ `Any`, because that would short-circuit and skip recolouring the remaining components. Nothing outside the method depends on a local's name, so no other code needs to change. A rename adds nothing for a new test to check.